In the current-records list and the other grid-building loops, the display-name variables are declared before the loop and reassigned on every row, and one place has a redundant interface cast. Tidy these loops so that each value is scoped to the row it belongs to. The grids must show exactly what they show now.

In the loop that fills the current-records grid, typestr and projectstr are declared once as string.Empty outside the foreach over the Current records. Each iteration then overwrites them with the KVCurrentType label from KVConstHelper and the project name from kvProject. Nothing reads them after the loop, so declaring them outside only widens their scope and makes a value look like it carries over between rows. I'll declare both inside the loop body at the point of assignment. Inlining the lookups into the CurrentObj initializer would also work, but keeping named locals leaves the long initializer readable, and the comment about Key staying for the remove button still sits right next to it.

Behavior doesn't change. Each row still gets its own lookups in the same order, and an empty or null list still skips the block. The same cleanup belongs in the sibling controls: the CashFlow grid and the month-sum bucketing key. The redundant cast when adding MonthSum to ExportList goes too, since the plain Add needs MonthSum to already implement IExporSource. A test would only need to confirm that grid rows keep their type, project and key text.